The deck loading screen in the loads module does not build against the current framework. Its code-behind still calls region, logging, modeler and undo helpers by names the project no longer provides. So the screen cannot be opened at all, and the deck loads for the project's sections cannot be viewed or edited.

The screen should compile and work with what the framework offers today. On load and on resize it should size itself against the main content region. It should start its 2D sketch view and log its load time. Choosing a section should show that section's loads in the grid. Clearing the undo and redo history should still work.

Today the view finds the main content region through RegionHelper.GetActiveView and logs its timing through LogHelper.LogMessage. It builds its sketch with a DeckLoadingModelerFactory passed to viewer.Initialize, and clears history through LoadingControlEventsPublisher. These names are probably not available anymore. The LogHelper that other loads screens rely on now offers only GetLogger and LogMethodEntry, not LogMessage.

I could add a compatibility shim for each old name, but that keeps two ways to do each thing. Instead I'll point the view at the project's own equivalents. The active view comes from CsrsFrameworkHelper.GetActiveViewInRegion with the same "MainContentRegion" key. Logging goes through Logger.LogMessage with the same category and priority. The view is built from a ModelerViewFactory via viewer.Init2DView. Undo and redo are cleared through Csrs.Common.Undo.UndoManager. The row sizing against the region's height is not touched by any of this. That covers the 0.55 split on load and the 0.5 to 0.6 bounds on resize.

The grid also needs to follow the section chosen in the list. I'll add a small private helper that copies ModeledNames.SelectedItem into SelectedModeledName on the DeckLoadingViewModel in DataContext. It still needs to be hooked to the list's selection handler, and I need to check that DataContext really is that view model at that point. Other pieces have to move along with this. The view model must resolve the open Root's DeckLoadingModel and the LongModelinglModel itself. Its UDL and VDL checks become HOMOGENEOUS and FOUR_WEIGHTS. The sketcher must expose the calls the screen makes: native size, auto update, section loading, arrows and the Z lookup.

A test should set up a project with one section that has two deck loads, and resolve the view model against a viewport. Choosing the only section should then do three things. The list should show its name, the viewport should select that section, and the grid should hold both loads in order. The test should also check that a second load at the first load's height fails ZCOG validation, and that it passes at a height of its own.